The object-ref proxy wrappers in the native interop layer (the WIC bitmap source and color context proxies, the WIC bitmap proxies, the UI animation proxies and the other ComponentModel proxies, for both the x86 and arm64 namespaces) are all declared `partial`. As far as we know, each one is defined in a single place. The keyword suggests there are other parts of these types elsewhere, which misleads anyone reading or changing the disposal logic. These proxies should be plain sealed classes, and their behaviour should stay exactly as it is today.

Today every proxy in these files has the same shape: an `internal sealed partial class` that derives from a native wrapper such as `WICBitmapSourceT<ColorBgr48>`, `WICProfileColorContext`, `UIAInterpolator` or `ComObjectRef` and also implements `IObjectRefProxy`. Each one holds an `m_innerRef` and an `m_proxyOptions`. The doc comments say that on dispose the inner reference goes through `ComObjectRefProxyHelper`, is released once and is then cleared. The animation proxies also carry `unsafe` and declare `m_innerRef` as nullable. None of the declarations needs a second part for that behaviour. The class body holds the fields and the dispose path together.

The problem is the `partial` modifier itself. It tells a reader that more of the type may live in another file, perhaps another constructor, a finalizer or a different override of dispose. For classes whose whole contract is to release their inner reference exactly once, that uncertainty is costly. Anyone reviewing the disposal order has to search for other halves. The x86 comments even ask maintainers to keep the ColorBgr48 and ColorBgra32 proxies in step. A single self-contained declaration makes that easier to check.

The fix is simply to drop `partial` from each declaration and leave everything else as it is: `internal`, `sealed`, `unsafe` where it is already present, the base types and the interface list. I am not moving or merging any members, and I am not touching the dispose logic or the comments. Another option would be to keep `partial` and add a note that no other parts exist, but that keeps the misleading signal in place. Making the types non-partial is the only form the compiler actually enforces.

The main edge case is a type that really does have another partial declaration somewhere in the project. If one half loses the modifier while the other keeps it, the build fails with a missing-partial error. So I need to confirm, for each architecture namespace, that none of these names appears in a second declaration. That includes any source generator that might add members to partial types in this layer, which I still need to look at. If a generator does depend on `partial`, that proxy has to keep it or the generator has to change. The `unsafe` modifier on the animation proxies must stay in place, because their bodies probably use pointers.

The same edit has to be applied consistently across every architecture's proxy files: x86, arm64 and probably any other architecture namespace that mirrors them. Otherwise the proxies drift apart, which those "keep in step" comments warn against. I will go through each ComponentModel proxy file under each namespace and treat every `sealed partial class` implementing `IObjectRefProxy` the same way.

For verification, the build for each target architecture is the primary check. It proves there were no hidden second parts. Behaviour should be pinned by the existing or a small new test around disposal: creating a proxy, disposing it twice, and asserting that the inner reference is released exactly once and that `InnerRef` reads null afterward. Running that test should give the same results before and after this edit. A lightweight source check asserting that no proxy type implementing `IObjectRefProxy` is declared partial would stop the modifier from creeping back in.